Reading a CNAB return file gives wrong header values for each billet. The record type comes out as a character code (a '3' in the file becomes 51, not 3). The segment is read from the start of the service field, not from the segment letter, so a segment A line does not report "A". The movement type is read from the wrong column. Each billet should report the record type, segment letter and movement type that the file holds.

Both parsers build the billet's control and service fields from fixed columns. Today `Controle.Registro` calls `Convert.ToInt32(record[7])`. That overload takes a char and returns its code point, not its digit, so a '3' becomes 51. `Servico.Segmento` reads `record[8]`, which is the first position of the five-digit service record number, not the segment letter at column 14 (index 13). In the first parser, `Movimento.Tipo` reads index 13, the segment letter itself, when the movement type sits at column 15 (index 14).

I'll take single digits with `Substring(i, 1)` so that `Convert.ToInt32` parses a string, which matches how `Banco`, `Lote` and `Movimento.Codigo` are already read. Using `char.GetNumericValue` or subtracting '0' would also work, but it would break from that style. I'm replacing the old explanatory comments with one that states the column layout. The second parser gets the same `Registro` and `Segmento` fix. A string parse of a blank or non-digit column now throws, where before it quietly gave a code point. That's acceptable, since it surfaces bad input.

The test builds a 240-character all-zero line with bank 341, lot 0001, record type 3, 'A' at index 13, and a date at index 93, which the segment A parsing probably needs. It asserts the record type is 3, the segment is "A" and the movement type is 0 for the single billet `FileReturn` yields.